The ACBC analysis code no longer matches the estimation API it calls. Its calls to `Logit.Estimate` and `ToBuildResp` are out of step with how those methods now take their arguments and report success. Until this is fixed, the ACBC analyses cannot be built alongside the updated estimators.

The wanted outcome is that every ACBC path fits its model through the current logit entry point:

- the main-effects runs,
- the pooled-respondent run,
- the per-respondent build loops.

Each should still take the "Main Effects" branch only when the fit really succeeded, and should still skip respondents whose coding yields no tasks.

This file reaches the estimator in two ways. Three places call `Logit.Estimate` with a provider, a progress adapter, the report grid, and four output variables: `dUtils`, `dStdErrors`, `parameters` and an error string. Each compares the return value with `LogitConvergenceStatusCode.Converged` before reading utilities under the "Main Effects" label. Two loops call `ToBuildResp` on each respondent with effects coding and `EstimationMethod.Logit`, pass an error string as an out argument, and skip any respondent whose `Tasks` is null or empty. The estimator side now takes these outputs by `ref` and returns a `LogitResult`, and `ToBuildResp` also takes its error string by `ref`. So every one of these call sites has to follow.

I keep the change at the call sites rather than putting an out-style wrapper around the new signatures. A wrapper would leave two conventions alive, and the other callers of the estimator (such as the MaxDiff tests) already use `ref` and compare with `LogitResult.Success`. Switching to `ref` is easy here because every output variable is already initialised just before the call: the arrays and dictionary to null, the strings to `string.Empty`. The compiler's definite-assignment rule for `ref` is already met.

The enum types probably live in a namespace the file does not import yet, so I need a `using BRASATEC.Lib;` directive. That the enum lives there is my inference and worth confirming when it compiles.

With `ref`, the callee may read what comes in. The inputs are null or empty, so nothing stale can leak in. In the respondent loops the error string is declared inside the loop body, so each respondent starts with a fresh empty string and one respondent's error cannot carry into the next. The success test is stricter in shape: the code used to accept exactly `Converged` and now accepts exactly `Success`. I still need to check whether `LogitResult` has other outcomes that should also count as a usable fit. If any of them used to map to `Converged`, the ACBC paths would now quietly skip the main-effects block where they did not before. The baseline comment in the first path still holds: the baseline values are set inside the success branch, before any pair is scored.

The MaxDiff test calls `Logit.Estimate` with a `LogitSettings` argument, while these ACBC calls pass none. I still need to confirm that an overload without settings exists with this exact parameter order. Otherwise these three calls must supply default settings too.

A test should run an ACBC estimation on simulated respondents and check three things. The logit fit returns `Success`, utilities come back non-null, and the "Main Effects" rows reach the report grid. A second case should feed a respondent whose coding produces no tasks and confirm it is left out rather than passed to `Logit` with empty data.